The drawing module is declared whole in more than one source file, each with its own copy of the same shared fields, so the project does not build cleanly for the new automated UI tests. It should build as one module with each shared field declared once.

Right now this file opens its own `Module MotoreGrafico` and declares `base`, `altezza`, `x1`–`y2`, `ImBitMap`, `Graf` and `miaPenna1`. Another file also opens `Module MotoreGrafico` and repeats most of the same fields. The compiler treats that as two clashing declarations of one module, with the fields defined twice. The tests need this to compile, and they read module state such as `ImBitMap` to count pixels.

I make each part `Partial Module MotoreGrafico` and drop the field declarations here. Renaming either part would break every caller that writes `MotoreGrafico.` or uses the fields unqualified, so I keep the name. The fields still need exactly one declaration somewhere else in the project, covering both `miaPenna1` and `miaPenna2`/`miaPenna3`, the fonts and the graduation counts. I still need to check that no other part redeclares any of them. A test that defines `x^2-1` and finds its pixels at (0; -1) and (2; 3) pins this down, because it only passes if every part shares the same `ImBitMap` and range.